The binary stream helpers carry small clutter: a throwaway local in the signed packed writer and a redundant cast when reading a data set's table count. Tidy these so the serialization code reads more plainly, while the bytes written and read stay exactly the same.

The signed writer computes the zigzag-like value into a local, tempVal, and passes it straight to writePacked on the next line. The magnitude is shifted left with the sign in bit 0, so -3 becomes 7 and 3 becomes 6. The local adds nothing, so I pass the expression directly, keeping the same (ulong) cast and operator grouping. In the data set reader, tablesCount is assigned from stream_.readPacked() through an explicit (ulong) cast. I am dropping the cast on the assumption that readPacked already returns ulong, so it is probably redundant. I still need to confirm that return type, because if it were anything else, var would infer a different type and change how tablesCount-- != 0 behaves.

Neither edit should change behaviour; this is the same kind of cleanup as the typo and redundant-initialisation fixes elsewhere. A test should pin the encoding down: 3 encodes as 6 and -3 as 7, and a multi-table DataSet, plus an empty one, round-trips with the same table count.